The test for a game with two humans and one AI only checks the final state after a single helper call has set everything up. That hides the real start-up flow: launching the game, then each human picking a traveler. The test should follow that flow step by step. It should check what holds right after launch, before anyone has chosen, and again once both humans have picked.

Right now `DeuxHumainsEtUneIAPartentDuRelaisAvecLeursPieces` calls `Partie.Demarrer(2, 1)`. That helper probably creates the game and also makes the traveler choices, so the test only sees the finished state. I want the test to drive the same steps a player takes. First `Partie.Nouvelle(2, 1)`, then a click on "GameManager StartGame". Then, for each human, a click on "UIManager ChoisirVoyageur" with whatever `Partie.Propose()` offers. Splitting it this way means the test goes through the actual handlers rather than a shortcut that could hide an ordering bug.

Right after StartGame, the test should pin that ids are 1 to 3 and the order is a permutation of 1 to 3. It should also pin three distinct colours, that only the third player is an AI, and that the AI already holds its `personnage.pieces`. Every player should be among the occupants of `Partie.Station("Relais0")`, and none should be `isNeutre`. The neutral check moves up to this point because it must already hold before any choice. After the two human choices, the test checks that both humans have their character's pieces and that all three characters are distinct. The turn bookkeeping in PlayerManager around `tourJoue` is being touched as well, so this path is worth exercising end to end.